The test project carries redundant imports. Several files pull in `LorlaRio` although they already sit inside `LorlaRio.Tests`, and some files keep System imports they no longer use. A few test cases are awkward or not worth keeping. I want the suite trimmed so it stays lean, warning-free and easy to read.

Every test file declares `namespace LorlaRio.Tests`, so types from `LorlaRio` already resolve without `using LorlaRio;`. The directive is dead weight wherever it appears. The auto-update test here is a Theory. Its null case calls `Dispose()` inside the test body to take the local server down, which means the fixture is torn down mid-test and then again by xUnit afterwards. That is probably fragile, and it mixes two different scenarios under one name. I'll reduce it to a single Fact that writes a malformed `version.txt` and expects the error dialog. I'll rename it `AMalformedVersionFileSaysError` so the name says what it checks.

The same cleanup goes through the other test files. I'll drop the redundant namespace import and any `System`, `System.IO` or `System.Reflection` imports that become unused once tests go. Those tests include the empty-plugin-folder Theory and the resolution-checkbox round-trip Theory, plus a couple of URL-decoding inline cases. Once that is done, the build still needs checking for unresolved names, and the remaining tests must still compile and pass.